Hot water on/off states and failed readings are encoded as magic numbers (-273.15, -274.15, 128, -300.15) written out by hand in many view models, helpers and the Android colour converter. If one copy drifts, the colour and state logic silently stops matching. These values should come from one shared definition.

Right now the Android colour converter compares the incoming double against the literal -273.15 to return red and -274.15 to return AliceBlue. The core view models and the zone helper produce those same values with their own ternaries, and they also write 128 for a missing reading and -300.15 when heating is off. The converter only works because every producer repeats the same literal. A comment in the schedule view model already says both paths give the same colour, and that relies on that repetition.

I'll point every use at the shared constants in ExternalConfigurations, referenced through SharedConfig, and add the using directive in each file. Equality on doubles stays exact, but that is fine as long as producer and consumer read the same constant. Other places that still hold the literals, such as iOS converters, still need a look. A test should check that the hot-water-on constant maps to red and the off constant to AliceBlue.